The in-game helper balloon hardcodes the card counts of its two offers: 3 for the coin offer and 5 for the video-or-gem offer. Tuning these amounts means editing logic code. The counts should come from shared game configuration, so designers can adjust them in one place.

When the helper initializes, it builds two offers with GetCardItemByRankList. The first is a DealType.Regular offer, which the comment says is paid with coins, and it passes the literal 3. The second is either VideoReward or Gem, chosen by the tier-based rate and by whether a HelperBalloon rewarded video is available, and it passes the literal 5. These magic numbers sit inline with the dealing logic, so balancing the helper means finding and editing them here. I will pass named values from Constants instead, IN_GAME_HELPER_FREE_BASE_AMOUNT for the first offer and IN_GAME_HELPER_BASE_AMOUNT for the second. That keeps the numbers next to the game's other tunables rather than adding serialized fields or parameters to this singleton.

Nothing else in this file changes. The rate selection and the event dispatch stay as they are. Those constants still need to exist in Constants with the values 3 and 5, so behavior stays the same. The comments that mention "3 cards" and "5 cards" may go stale if the values are later retuned. A test should confirm that the two offers still carry 3 and 5 cards respectively.